When a story quest is played in the Player's scenes, the menu bar's button has no menu to open. The quest menu prefab is never built. Players and tests cannot pause a quest to reach its achievement list, change the game options, or forfeit. The quest menu needs to be built like the Menu's screens. It should have its rows, a back row that resumes the quest, the same game options the other tab and the Entrance use, and the quest's achievement list. That way the menu bar opens a working menu, and forfeiting sends the loss and returns to the Menu.

Right now this file builds the other tab's screen. It makes the mini row inline: a Row called "OtherMiniRow" with a "Title" label, an "Icon" sprite, and a "Background" node that carries a BoxCollider, UISprite, SimpleButton and UIStretchEx. The game options come from `Options<GameOptionsScreen, GameOptionsPanel>` with "BGM", "SE" and "SaveDeckPosition". That same call with the same three keys also appears in the Entrance options builder. The quest's menu bar builder only sets up the bar's children and the multiplayer root, so it has no menu prefab to open. The continue controller's menu background is a separate hidden "MenuBackground" node.

The quest menu needs a mini row for its back entry and the same game options panel. I could copy the mini row lines and the options call a third time, but then three places would have to agree on the option keys and on the mini row's layout. I would rather pull them into two helpers. `MiniRow(prefabs, name)` builds the titled, iconed, stretched-background row under a given name. `GameOptions(prefabs)` wraps the one Options call. The other tab and the Entrance options then call these helpers. The other file's `QuestMenu` calls them with "QuestMenuMiniRow" and reuses `MenuRow`, `ListPrefab`, and a `QuestAchievements` builder that is split out of the achievement setup. I have to be careful that `MiniRow` gives each node exactly the components the inline code gave it. UIStretchEx must stay on the background only. The "OtherMiniRow" name must stay the same so that anything looking it up by name still finds it.

Elsewhere, the menu bar takes `prefabs` and creates the hidden "MenuBackground" itself. The continue controller then borrows the bar's background instead of making its own node. The achievement builder returns the quest screen, so the quest selection and the quest menu each build their list from the same builder.

A test should start a story quest past the tutorial and press the menu bar's button. It should then check that a QuestMainMenuScreen shows and that the quest is paused. From there it should open the achievement list and the options and come back from each. Forfeit should ask first. "No" should leave the quest running, and the back row should resume it. "Yes" should send quests/lose and return to the Menu. The existing other-tab and Entrance options tests should still pass, which would show the refactor kept those screens unchanged.